In the tutorial stage, area 1's first stage, the waves still end on the usual 30-second timer. A player who leaves a tutorial picture up, or takes time over a step, can have the wave move on underneath them, so the tutorial drifts out of step with what it is explaining. The tutorial stage's waves should end only when they are wiped out. The battle should wait while a tutorial picture is left up. Every other stage keeps its wave timer.

Every `Area` prefab is built the same way today. Waves before the last end on their timer after 30 seconds, and that includes the tutorial stage. The tutorial flow in the battle tests runs through `TUTO_AUTO1_START`, the manual steps, and `TUTO_END1`/`TUTO_END2` with the `StoryTutoImageDialog` picture. It passes only because the test taps the picture away within a few frames. A real player reading the picture for longer than the wave time would see the game move on. The fix belongs in the stage data, not the tutorial script. The `Area` builder needs to know which prefab is area 1's and give that prefab's first stage waves a `NextWaveTime` far longer than any play session. The other stages stay as they are. This is simpler than teaching the wave timer about tutorial state.

That affects the existing test `WavesAdvanceOnTimerAndTheBossShotCostsAHeartThenBriefInvincibility`. It relies on the first wave timing out at 30 seconds, so it has to start somewhere past the tutorial stage. It should still check that `WaveNo` reaches 1 after 30 seconds there.

For the tutorial test, I want to pin down that the battle waits. The first time an end picture is up, the test should run 40 seconds of engine time, which is more than the old 30-second timer. It should then assert that `TutoKind` has not changed, and only after that tap `GamenTapOn`. A `leftUp` flag makes the test wait only once, so it stays short. The game still has to reach `GAMECLEAR` within the same step budget.